Reinforcing a sword past level 130, the last rating, is not covered by any test, so there is no check that a reinforce there completes and a second one can still start. Repeated reinforces at that level should each finish and each cost one potion-and-stone charge, and a test should confirm it.

The reinforce test in ReinforceEquipTests currently covers only a low level: it checks that the SwordView label shows Lv2 and that the price matches Giv.SwordReinforcePrice(2). Nothing exercises levels beyond 130, which is the last rating. Code that looks up a rating by level could run off the end of its table there, or leave the reinforce flow stuck so the next click does nothing. I am only adding coverage here, so this is not a claim that such a bug exists.

I extend the same test rather than writing a new one, using the existing Set, Play.Do and U helpers. I put the sword at level 131, give it a very large currency balance and 1000 potions, and use Reinforce_InPotion. Then I click Main_Reinforce, close the popup, wait 0.5, and click Main_Reinforce again. The test asserts that exactly two potion costs, read from Giv.SwordReinforcePotionSton()[0], were deducted. That shows both reinforces ran to the end. The existing ExceptionCount check stays last, so any exception thrown at this level also fails the test.